The grouping editors in the shell no longer build. The model's enums for bibliography groupings and several related settings have had their members renamed, but the grouping editor control still refers to the old names for the grouping mode and the caption type. Please bring this editor, and the other shell code that uses those enums, in line with the current member names. The editor should behave exactly as before: the same captions, the same description row, and the same empty-references text. Users should see no difference. Until this is done, the shell cannot be compiled against the updated model.

The editor control decides what to draw from the parent BibliographyGrouping. If the GroupingMode is the ordinary, non-single mode, the caption depends on CaptionType. A custom caption, or the no-caption text when that caption is empty, takes precedence, and any other caption type falls to the default branch. The description row is drawn for the ungrouped-references editor and for that same mode. The empty-references summary quotes the result of EmptyReferencesSettings.GetAutoText for an automatic caption. For a custom caption it shows the caption quoted and truncated to 25 characters, or the no-caption text unquoted when the caption is empty. All of this is keyed to enum members that the model now names differently. BibliographyGroupingMode.Normal becomes All, BibliographyGroupingCaptionType.CustomCaption becomes Manual, and AutoCaption becomes Auto. That is the only reason this editor fails to build.

I treat this as a pure rename and change nothing else. Each old member maps one-to-one onto a new one, and the switch structure, the default branches and the truncation stay as they are. I considered mapping values or adding compatibility aliases, but that would hide the rename instead of following it, and the code already reads clearly with the new names. One thing I still need to check is whether the model really kept the same meanings and numeric values behind the new names, especially for anything persisted. The comment above the description-row check still says "Normal-mode", so I will probably update it to the new name.

The same sweep has to cover the other shell code:
- the grouping properties dialog, where Entity becomes Auto;
- the short-title update dialogs, where UpdateType.Auto becomes Automatic;
- the grouping set editor, where Beginning and End become Top and Bottom, and NoDuplicates becomes Single;
- the task-importance editor, where Normal becomes Middle.

Tests should fix the behaviour in place:
- in All mode with a Manual caption, the stored caption is shown, or the no-caption text when it is empty;
- the description row appears for All mode;
- an Auto empty-references caption is quoted;
- a Manual empty-references caption is quoted and truncated at 25 characters, or unquoted no-caption text when it is empty.